The file location control's path check relies on a runtime call that probably does not exist in .NET Framework 4.8, so the code cannot be shared with the net48 builds. It should build and run there too, and treat paths exactly as it does today.

Right now the control skips the existence check unless FileLocation is fully qualified or starts with "..". That decision rests on Path.IsPathFullyQualified. As far as I know, that method exists only on .NET Core 2.1+ and .NET Standard 2.1, not on .NET Framework. That is probably why this file will not compile for a net48 target. Path.IsPathRooted is available everywhere and looks close, but it is looser: "C:foo" and "\foo" are rooted without being fully qualified. Using it would quietly change which paths get checked. So I am moving the check behind a small IsPathFullyQualified helper in the Helpers namespace. On .NET Core it can defer to the framework, and on net48 it reproduces the same rules. The ".." branch and the surrounding try block stay as they are.

Other callers of Path.IsPathFullyQualified still need a look, and they should switch to the helper too. A test should pin down that "C:\x" and "\\server\share" are fully qualified, while "C:x", "\x" and a bare relative name are not. The results must be the same on both targets.